The component unwelds the mesh it receives as input, which changes the upstream geometry that other components may still be using. When a face's curve offset fails in mode 0, the solve breaks. I want the input left untouched, and I want a failed offset to warn and skip that face instead of stopping everything.

Right now SolveInstance reads `mesh` from the inputs and calls `mesh.Unweld(ToRadians(90), true)` on it directly. The comment even says this acts on the input mesh instance. Grasshopper passes that reference along, so upstream data gets mutated. The fix is to reassign `mesh` to `mesh.DuplicateMesh()` before the unweld. Later code only uses the local `mesh`, so nothing else probably needs to change. I'll update the comment to say the copy is what gets unwelded.

In the `mm == 0` branch, `crvs[i].Offset(...)` can return null or an empty array, and `cc[0]` then throws. I'll check for null or zero length first. If the offset failed, I'll add a warning naming face i. I'll extract that face from a duplicate via `Faces.ExtractFaces`, so the working mesh isn't altered, and add it to `meshFrame` and `frameToRender`. Then I'll `continue`, so the rest of that face's processing is skipped. Modes 1 and beyond aren't guarded here and still need a look. A test should check that the input mesh's vertex count is unchanged after a solve. It should also check that a degenerate face gives a warning plus one extracted face, not an exception.